The grass and tree vertex-building code in the Easter namespace makes the compiler complain. Each loop computes a local, ff, that nothing ever reads, and each casts fLength to float even though it is already declared as a float. These produce warnings and clutter the geometry setup. The noise should be removed with no change to the generated vertices, so that the file builds cleanly and reads more clearly.

Both builders, the grass one filling GrassVerts and the tree one filling TreeVerts, set fLength = 2500 as a float. They then write fXAdvance = (float)fLength * 4 / nSegments. That cast does nothing, because fLength is already a float, and the division by the int nSegments is still done in floating point. Dropping the cast leaves fXAdvance with exactly the same value, and xOffs with it. Inside each loop, ff is set to (i % nSegments) / nSegments and then never used. The loop computes fZ, f and temp on its own, so deleting ff changes nothing. Neither the cast nor the ff expression calls rand, so the random sequence for fZ is not disturbed either.

I only tidy these spots and leave the vertex maths alone. A broader rewrite, such as merging the two nearly identical builders, would risk changing the output. Other files are probably getting the same treatment and need a look of their own. A test could check that GrassVerts and TreeVerts come out the same before and after the cleanup when rand uses a fixed seed. Otherwise, a clean compile with no unused-variable warning here is enough.